The serial tests cover the other protocols on the virtual COM4 port but not the AckNak protocol. Nothing checks that a device configured for AckNak with ExtendedString sends its weight line when a transmission is requested. Nothing checks that it sends the same line again after a NAK (0x15), or that an ACK (6) ends the exchange and raises the transmission manager's Ack event. I want a test that pins down this handshake, so that a regression in retransmission or acknowledgement shows up in the suite.

The fixture starts socat with two linked PTYs, COM4 and COM4.peer, and opens the peer side as one FileStream with ReadWrite access and no share mode. The existing tests only read replies from that stream. The AckNak exchange is different: the test has to read a line, then write a control byte back, then read again. Doing all of that on the single peer stream is a problem under Mono. When a FileStream is written right after a read, it writes back what it has buffered from the read, so the device would receive stale bytes along with the answer.

To avoid that, I send each answer through a short-lived FileStream of its own on COM4.peer, opened write-only. That second open only works if both handles allow sharing, so the fixture's peer stream now passes FileShare.ReadWrite, and the answer stream does too. I keep reading with the existing peer stream and Devices.ReadLine. A small helper, Answer, opens the stream, writes one byte and disposes it.

The test configures a serial device with AckNak and ExtendedString, subscribes to TransmissionManager.Instance.Ack with a ManualResetEvent, waits briefly for the port to come up, and calls SendString. It asserts that the line starts with the expected gross of "$    20,00". After a NAK it expects exactly the same line again. After an ACK it waits up to 5 seconds for the Ack event. The handler is unsubscribed in a finally block, because the manager is a singleton and a leftover handler would leak into later tests. The fixed 500 ms sleep before sending is a guess at the startup time and may need a retry loop if it turns out to be flaky.